The code that applies an industry operation's result to the user account view reads from fields with unclear short names, so it is hard to tell what the owner or the started action is. Readers should be able to follow this path without tracing those names back.

ApplyIndustryResult fetches the owning view model through a field called mqe and its member mqb, then picks the success message by switching on mqe.action. It exits early when owner.IsStopping and only replaces the result, and otherwise sets physicalIndustryMessage, where any unknown action falls to the cancel text. None of that behaviour is wrong. The problem is only that mqe and mqb say nothing about what they hold. I'm renaming the field to command and its owner reference to owner, so the local variable reads as command.owner and the switch reads as command.action. The member name action is already clear, so it stays.

Because the field and its type are declared elsewhere, the declaration and every other reference probably need the same rename, and that still needs checking across the project. I'm not considering a wider restructure. The behaviour must stay the same, so the existing tests on stopping and message selection should pass unchanged.